In the Facebook lobby's high-score list, my own row goes missing when my best score is not higher than any friend's score, or when I have no friends listed. The list should always include my row, placed below every friend with a higher score.

Today the loop walks the friends in score order, indices 0 up to but not including `GetFriendCount()`. It inserts my row just before the first friend whose score is lower than `myHighScore`, and `haveRanked` stops it inserting twice. If no friend scores lower, or there are no friends at all, that condition never holds inside the loop. The loop then ends with my row never added. The order is assumed descending, and friends without the game read as -1.

I could add a separate "if still not ranked, add me" block after the loop. That would copy the row-creation code. Instead I'll run the loop one step past the last friend and read that extra step's score as -1, as if it were an unscored friend. Then the insertion code I already have places my row last. The guard `i < GetFriendCount()` keeps `GetFriendScoreSortedScore` from being read out of range.

Edge cases:
- A `myHighScore` of -1 or lower still won't beat -1. I should check how the earlier `haveRanked = true` branch handles a player with no score.
- The rest of the loop body, which creates each friend's row, must not run for the extra index. That still needs a look.

A test should pin down a player whose best score is below every friend who plays. Their row should appear after those friends.